Other parts of the inventory and outbound services need to work with a single replenishment template and a single SKU replenishment line. They need the template's stock-side inventory condition, and whether replenishment tasks hold inventory, either for one template or for any active template. They also need how much a given SKU replenishment line still needs: standard or ORDER mode, counting stock plus open tasks or open tasks only, and a wave's stock-up variant. The replenishment service offers none of this today, so callers would have to copy its SQL-building logic. It should be available from the service.

The replenishment service already builds a stock-side condition inside GetReplenishmentSerachRes. It chains RenRepSearchWhere over inv_lot_loc_lpn_case, sku, location, area_detail and sku_rule, then adds the SKU, location and lot filter rows of the template. That condition lives only inside the larger search. Other code now needs it for a single template, so I will lift it into a public method. It resolves the three filter repositories by REPLENISHMENT_TEMPLATE_ID and chains the same calls in the same order, passing each partial string on. This keeps the template condition from drifting between the search and the new callers, which a hand-copied version would allow.

Whether replenishment tasks hold inventory comes from the template's edit setting through IsNeedAllocatedInv. A prohibit-edit template replenishes from allocated stock. Given a template, I return its answer. Without one, I query active templates (IS_ACTIVE "Y") and report whether any of them is set that way. IsNeedAllocatedInv is a model method, so that check probably has to run after AsEnumerable rather than in SQL.

The quantity of one SKU replenishment line comes from named DBSql statements through DBSql.GetRepInvSql. The statement is NEW_SKU_REPLENISHMENT, which counts stock at the line's location, or NEW_REPLENISHMENT_QTY when only open tasks count. Each takes an _ORDER suffix when REPLENISHMENT_MODE, trimmed and upper-cased, is ORDER. The quantity expression goes in as a fragment. STD fills up to LOC_MAX_QTY once stock plus open tasks are at or below LOC_MIN_QTY. ORDER takes the open order quantity less what stock and tasks cover. The stock-up variant uses SKU_REPLENISHMENT_STOCKUP_ORDER or REPLENISHMENT_QTY_STOCKUP_ORDER. Its expression subtracts what open stock-up lines hold, floored at zero, and the task-only form adds STOCKUP_QTY to the order quantity. It accepts invWhere for call-site symmetry but does not use it, since the line already fixes owner, SKU and location. I still need to confirm that DBSql carries all six statement names and that their placeholders match the seven arguments I pass.

Both quantity paths fill the same {0} to {6} slots, so one private helper builds them and runs the query. Values such as location, owner, SKU and line id go in as @parameters instead of being concatenated into the SQL text, so odd characters in ids cannot break the statement. The task condition on REPLENISHMENT.TO_LOC is used twice, for {0} and {6}. The line condition always fixes SKU_REPLENISHMENT owner, SKU and LINE_ID. Only when stock is counted does it also add VINV_LOT_LOC_LPN_CASE.OWNER_ID and, if present, the location, because the task-only statements have no inventory side. The helper logs through CommonMethod.InsertLog with Inv_000128 before querying.

Edge cases follow from there. When the line's LOC is empty, the location narrowing disappears from the task and line conditions and the stock condition becomes "1=1", so the query is not left with a dangling operand. A null orderWhere becomes an empty string both in the SQL and in the log. For the bool check, a null template falls back to scanning every active template, which costs a full read. That is acceptable for now but worth noting if it becomes a hot path.

A test should check several things. ORDER mode, with odd case or spacing, picks the _ORDER statement, and the stock-up path picks its own statements. An empty LOC produces "1=1" and no @repLoc condition. The task-only form leaves out the inventory owner condition. The template condition matches the one GetReplenishmentSerachRes builds for the same template. For the inventory-holding check, it should cover a given template, no template with one qualifying active template, and no template with none.